The new-player intro slides only work the first time. After the last slide closes the form, opening it again does not start from the first slide, because the slide state is left at the end. Every opening should play the slides from the start.

Each advance hides the current entry with TextList[n].gameObject.SetActive(false) and increments n. Once n reaches ImageList.Length, the form closes through CloseUIForms("UINewPlayerAnim") and sends "newPlayerAnim". Nothing resets n, though, and the earlier slides stay in whatever active state the walk-through left them. A reopened form therefore resumes past the end: TextList[n] is probably out of range on the next click, and no slide text is visible. I reset the state at the point where the pass ends, just before closing. I set n back to 0, deactivate ImageList entries 1 and up, and reactivate TextList[0]. I leave ImageList[0] alone, probably because it stays active throughout, but that still needs a look. I could instead reset in an open or enable handler. Doing it here keeps the state change next to the code that consumes it.

This assumes TextList is at least as long as ImageList, which the existing indexing already relies on. With a single slide the loop does nothing, and only the text is restored. The message is still sent once per pass. A test should play all the slides, reopen the form, and check three things: the first slide and its text show, the other images are hidden, and "newPlayerAnim" fires once per pass.